Text written with SetValue(string) does not come back out. The written cells carry their text as an inline string and have no value element, so GetStringValue returns an empty string for them. A workbook we write ourselves should read back the same text, special characters included. Reading should also work with one consistent notion of a cell's type. Numbers, dates, currency cells and workbooks from other programs, with text in the shared string table, must read exactly as they do now.

GetStringValue returns string.Empty whenever cell.CellValue is null, "whatever its type". SetValue(string) stores text as an inline string: the cell has type "inlineStr" and an inline string child, but no CellValue. So that early return fires before the type is ever looked at, and our own text reads back as nothing. The simplest fix sits in that branch. When CellValue is null, I return cell.InlineString?.InnerText and fall back to an empty string. InnerText joins all text under the inline string, so rich text runs would probably read as one concatenated string. An inline cell with no inline string child still gives an empty string. I prefer this to adding an "inlineStr" case inside the type switch, because the switch is only reached once a CellValue exists.

While here, I read the type through the typed DataType property, using DataType?.InnerText, instead of GetAttribute("t", "").Value. I do this in GetStringValue, GetDateTimeValue, GetInt32Value and GetDoubleValue, so all four agree on what a cell's type is. The "r" lookups in the log line and the error messages stay as they are. The numeric and date getters still return their defaults for cells without a CellValue, before any type check. A test should write a string with <, & and quotes and read it back equal. It should check that integers, doubles, dates and a currency-styled cell ("9.99") still read back correctly. It should also check that a workbook whose text sits in the shared string table still resolves its strings.